The category dropdowns come out far too narrow: their drop-down width is set from a category name's character count, not from how wide the name is on screen, so long names get cut off. Also, a brand with no subcategories should not make the parallel category scan fail. The drop-down list should fit its widest name and never be narrower than the box.

Right now, while filling Category from brand.SubCategory, the loop keeps the largest category["name"].Length and assigns it to Category.DropDownWidth. That value is a number of characters, but DropDownWidth is in pixels, so a 20-character name gives a 20-pixel list. I'll measure each name with TextRenderer.MeasureText in Category.Font and keep the largest Width. Then I'll set DropDownWidth to the larger of that and Category.Width, so a list of short names never ends up narrower than the combo box. The sibling forms use the same loop, including Category2 with its max variable, so they need the same fix. Measuring text is a bit more work than reading Length, but the list is built only when the brand changes, so the cost doesn't matter.

In the scan, MaxDegreeOfParallelism is Math.Min(brand.SubCategory.Count, 8). With zero subcategories that value is 0, which ParallelOptions rejects. Clamping it with Math.Max(1, …) keeps the upper limit of 8 and makes an empty brand a no-op. In Status_PropertyChanged I'll change the local to var, which is only a style change. A test should check that a brand with no subcategories runs the scan without throwing, and that the drop-down width is at least the box width and at least the widest measured name.